Two conversion paths lose content today. When an email's HTML declares a charset but no code page is stored, the HTML body is re-encoded from the raw bytes. If those bytes are missing or the charset name is unknown, the converted message ends up with no HTML body at all, although the decoded HTML text is available. Separately, an item attached to a distribution list is copied as plain bytes rather than as an embedded message, so it cannot be opened as an item. Both should keep the content.

In the email-to-RDO mapping, when `charSet` is non-empty and `InternetCodepage` is 0, `HTMLBody` is built by calling `Encoding.GetEncoding(charSet)` and converting `ByteArrHtmlBody` to UTF-8. An unknown name makes `GetEncoding` throw. A null byte array probably makes `Encoding.Convert` throw as well. The surrounding catch is empty, so `HTMLBody` is never assigned and the recovered message has no HTML. I want the catch to assign `p_EmailItemObj.HTMLBody`, the already-decoded string. I could add a null-bytes guard before the conversion, but that would not cover an unknown charset. The catch covers both cases with one fallback. The catch probably also guards other assignments in that try block, so any failure there now falls back to the decoded HTML. That seems acceptable, but I should check what else the block does. The comment above the branch needs updating too. The reader on the OST side also gets a fallback, so that an unknown charset is read as UTF-8 rather than failing the whole conversion.

In `DistListItemToRDODistLst`, every attachment goes through `Attachments.Add` with `AsArray`, `Type` and `Position`, and there is no handling for embedded items. When `IsEmbedded` is set and `EmbeddedMessage` is non-null, I'll pass it to `MapToRDOEmbeddedAttachmentObject` with `RecoverableItemsTypes.DISTLISTITEM`, boxing the list as an object for the ref parameter, and then continue. Reusing that helper is better than writing a separate path for lists. Empty attachments are still not skipped, and exceptions are still swallowed per attachment.

The tests should pin down two things. First, an email with `<meta charset="utf-8">` and no raw bytes keeps its HTML text verbatim, including a non-ASCII character. Second, a distribution list carrying an embedded note, once saved as RFC822, holds a message part whose subject is the inner note's.